Several identifiers in the stage-clear code are misspelled. The stage outcome is `StageState.eSucess`, the hunt stage's start time is `beginLimitlTime`, the progress format field is `_progressForamt`, and in the stage manager there are `activePropItmes` and `goPreb`. These typos spread into every caller and into test expectations. The success state's name also shows up as text in test outcome strings, so the mistake is visible beyond the source. Please correct the spellings everywhere they are used. Gameplay must not change: hunt and defence stages should still succeed or fail under the same conditions and show the same progress text.

The hunt strategy records `beginLimitlTime` from the hero's `survivalTime` when the stage starts. It loops each frame, sets `state` to `StageState.eSucess` once `reqKillCount <= killedCount`, and otherwise keeps `remainingTime` updated until the limit runs out. After the loop it settles on success or `eFail`. The defence strategy sets the same misspelled success state when its kill count is met. Both format their progress through `_progressForamt`. Nothing here is broken in behaviour. The problem is only the names, and because `eSucess` is an enum member, its spelling reaches every comparison and every string built from the value.

I am doing a pure rename and leaving the logic alone. The enum keeps its order: `ePlay = 0`, then the success member, then `eFail`. Any integer-based storage or comparison therefore sees no difference. Only code that compares by name sees the change. The outcome tests build a string whose start is checked with `Assert.StartsWith("eSucess", ...)`, probably from the enum's `ToString()`. Those expectations have to move to `"eSuccess"` together with the enum, or the hunt, defence and escape-style stage tests will fail even though the game behaves the same. I am not adding an alias for the old name, because that would keep the typo alive.

The rename touches several places. The enum declaration changes. The success check in `StageMgr` that fires `onStageSuccess` changes. The play-mode test that waits for the strategy's state to become success changes, along with the outcome-string tests. `_progressForamt` is used by both strategies, but it is probably declared in the `StageClear` base, so the declaration needs renaming there too, along with any subclass I have not yet checked. In `StageMgr`, `activePropItmes` is a public field on a MonoBehaviour. Unity may serialize it, so I still need to check whether any scene or prefab holds data under the old name. It is filled at runtime when items drop, so probably nothing is lost. `goPreb` is a local variable and carries no risk.

For verification, the existing stage tests are enough. The hunt test should still clear when the kill count is reached and fail when time runs out. The defence test should still clear on its kill count. The escape-point and escaper variants should still report success. The outcome string should now begin with `eSuccess`. The progress text should be unchanged, which confirms the renamed format field is still wired to the same value.